The Tax module's document list view no longer compiles cleanly now that Tax has its own DAL query-object and repository namespaces. Short names such as ModuleType, OrderBy and CommonViewNames, and references written as Repository.Enums.…, may now resolve to the wrong types or become ambiguous. I want the view and the module's event handlers to build again and keep behaving exactly as today: the same progress-report navigation, Tax-only document view events, and server paging ordered by send and creation date descending.

This view uses the shared repository types by short name. It navigates the dialog host region to CommonViewNames.ProgressReportView. It publishes and filters DocumentViewStateChangedEvent with ModuleType.Tax, and HandleDocumentViewStateChanged returns early when arg.modulType is not Tax. It also sets queryParam.OrderBySendAndCreationDate to OrderBy.Desc before computing skip and take for a page. The view now needs types from LANBEREL.Tax.DAL.QueryObjects, and the Tax side has its own enums namespace. Those namespaces probably declare types with the same simple names, so the short names become ambiguous or bind to the wrong type. The same problem affects Repository.Enums.… written inside LANBEREL.Tax.Module, because there "Repository" can bind to a Tax namespace instead of LANBEREL.Repository.

I will fully qualify the few shared-type uses as LANBEREL.Repository.Constants.CommonViewNames, LANBEREL.Repository.Enums.ModuleType and LANBEREL.Repository.Enums.OrderBy. I prefer this to dropping the new using, because the view needs it. I also prefer it to using aliases, which would hide which ModuleType an event comparison depends on. Spelling out the namespace at each of these few sites keeps the intent obvious.

Behaviour must not move. The Tax filter on DocumentViewStateChangedEvent has to keep comparing against the same shared enum that other modules publish, or every event would be ignored or wrongly handled. The descending sort must still reach the server. The event handlers that compare against Repository.Enums.ModuleType and RepresentativeModeEnum, and the view that compares against WorkMode, need the same LANBEREL.Repository qualification. Any other file in the module using these short names still needs a look. A test should confirm the solution builds, that a Tax document view event is handled while another module's event is skipped, and that page queries carry OrderBy.Desc.